Log message sequence numbers stop increasing once the collector holds its maximum number of messages, so every later message gets the same sequence. Each message should get a strictly increasing sequence based on how many messages came before it, so clients can tell messages apart and order them.

Today `MILogCollector` sets `message.Sequence` from `_messages.Count` under the lock, just before inserting at the front. That works while the list grows. The trimming of the oldest entries from the end, which the comment mentions, probably caps the count at `MessageCountLimit`, which is 10000. After that every new message gets the same sequence, as the existing comment admits. The sequence then stops identifying messages, and any consumer that pages or dedupes by it will break.

The count of stored messages is the wrong source, so I want a separate `_nextSequence` field that is post-incremented inside the same lock. That keeps the first values unchanged: 0 for the first message, 3 for the fourth. After that it keeps growing regardless of trimming. An int overflow would take about two billion messages, which is acceptable here. If anything clears `_messages`, it should probably leave the counter alone, so that needs a check. A test should push more than the limit and assert that the sequences keep rising past it and stay unique.